On the documentos-en-proceso report form, the report profile's name is supposed to appear in the header panel, both when the form loads and when a different report is chosen. Today that update looks up a panel control and field by names that only this form uses, so the name may never show. The header should show the current report name, the same way the other report forms do.

Right now frm_rDocumentosProceso calls AppGlobals.SetPanelValue with the literal names "PanelReporte" and "EtiquetaReporte". It does this in two places: once after BuildSidebarPanel while the form loads, and again in Perfil_CambiarReporte when mBorrar is False. Every sibling report form passes its own made-up pair instead, such as "lblTitulo"/"txt_NombreArchivo" or "rtvNombre"/"rtvTexto". Since they all build the header through the same BuildSidebarPanel call, those invented names probably don't match the controls the panel actually has, and the lookup fails.

I'll fetch both names from the shared string table with StringDecoder.GetString, using the same two ids the other report forms are moving to. That way one source defines the names instead of each form spelling its own. The load-time call has to stay after FiltrosSql, because that is where mPerfil is created. A test should open the form and then switch reports, and check that the header label shows mPerfil.NombreReporte both times.